MainWindow keeps the application's options (assistant settings, tooltip preferences, recent-file limit, custom scales, geo defaults, save warnings and more) in a field called `fYI`. The name says nothing about what it holds, and it is read and written across many partial files of the window. That makes the assistant code and everything around it hard to read, review and search. I want the options field to have a plain, descriptive name that follows the usual private-field convention, everywhere it is used, with no change in behaviour.

Today every part of MainWindow that needs a setting goes through `fYI`. In the assistant partial, `CurrentAssistantMode` switches on `fYI.AssistantMode`, and the constructor restores the panel when `fYI.AssistantPanel` is set. The settings loader copies `AssistantMaxEntities`, `AssistantTimeoutSeconds`, `AssistantConfirmSeconds`, the model, terminal and auto-zoom flags from it, and starts the MCP server only when `AssistantEnabled` is on, `env.StartServer` is true and we are on Windows. `RefreshAssistantStatus`, `ShowAssistantPanel` and `EnsureAssistantPanel` also read it, and they write `AssistantPanel` and `AssistantMode` back before calling `SaveOptions`. The name is unclear and gives no hint that it is the options object, so each reader has to look it up.

The fix is a pure rename to `_options`. That matches the underscore style the file already uses for `_assistantServer` and `_assistantChat`, and it fits the existing `SaveOptions` method. I considered keeping `fYI` and adding an `Options` property that forwards to it. That would leave two names for one object and keep the opaque one alive in every partial file, so a straight rename is cleaner. I also leave the other short field names, such as `fVw`, `fVz`, `fVW` and `GaW`, alone for now. Each deserves its own look, and mixing them in would make the rename harder to verify.

Because MainWindow is split across many partial files, the rename has to reach all of them. Those include the voice-shortcut and `EnsureAssistantSetup` code, the geo-map fade, the update mode, `ApplyPreferences`, the geo table models and text styles, the recent-files limit, custom scales, the not-preserved save warnings, SIGEF colours, the ECW SDK folder, annotation heights, the listing menu and the geo situation defaults. The field declaration itself probably sits in yet another partial and must be renamed too. One use goes through a nested helper as `_window.fYI.WarnNotPreserved`. That becomes `_window._options.WarnNotPreserved`, and it still compiles because a nested type can reach its outer type's private members.

The edge cases are about anything that refers to the field by string rather than by symbol. Reflection, XAML bindings, `nameof`-free logging or serialisation keyed on the field name would break silently. The compiler catches every ordinary reference, but I still need to search the project for the literal text `fYI`, including non-C# files, to confirm nothing like that exists. I also have to make sure no local variable or parameter named `_options` already exists in any of these methods, where it would shadow the field. The methods touched here use `options`, `panel`, `chat` and `env` as locals, so the assistant code looks clear, but I should still check the other partials.

Behaviour must stay exactly the same. The server start condition keeps its three-way conjunction with `OperatingSystem.IsWindows()`. The status text and the "stopped" flag passed to `SetStatus` still depend on `AssistantEnabled` and on whether `_assistantServer` is null. `ShowAssistantPanel` still saves only when the stored visibility flag differs from the requested one. The mode-changed handler still stores `AssistantModeKey(mode)` and saves. None of these conditions should be touched while renaming.

For tests, the main guarantee is that the project builds with no remaining `fYI` reference. Beyond that, a test should check that the options still round-trip through the window. Toggling the assistant panel should flip the stored `AssistantPanel` value and persist it. Changing the mode in the panel should update `CurrentAssistantMode`. `LoadAssistantSettings` should push `AssistantMaxEntities` and the timeout into `AssistantEngine.Limits` just as before. Existing tests that cover saving with warnings off and the recent-files clamp should pass unchanged.